In Mode 0 the component is meant to run without an input image, but leaving the image path empty makes it fail: building the arguments tries to open the empty path as a bitmap and throws. Mode 0 should work with no image supplied, sending an empty image value. When a real path is given, it should still be converted to PNG and Base64-encoded as it is today.

Right now the code always does `new Bitmap(image)` and then re-saves it as PNG into a MemoryStream. The bytes are Base64-encoded into `converted_image`, which goes into `CNParameters.CNArgs`. `converted_image` already starts as an empty string. The trouble is that the Bitmap constructor runs before anything else, so an empty path throws and the component never reaches the args. Mode 0 allows no image, so this is a real failure path, not misuse. The simplest fix is to keep the existing conversion and only run it when `string.IsNullOrEmpty(image)` is false, leaving `converted_image` as "" otherwise. I prefer that over catching the constructor's exception. A bad non-empty path should still throw visibly rather than silently send an empty image. I'll also update the comment so it states the empty-path behavior.

I'm not checking which modes really need an image here, so other modes given an empty path will now send an empty string. Whether the server side rejects that probably needs a look. A null path is treated like an empty one. Tests should cover three cases: an empty path produces args with an empty image string, a valid image produces PNG Base64, and an unreadable non-empty path still throws.